The WMI wrapper classes' GetData methods swallow every error. They print it to standard error and return an empty array. A caller that gets an empty array cannot tell whether the query failed (unreachable machine, access denied, bad filter, cast failure) or there are simply no instances. Failures should reach the caller as exceptions and still be logged.

Today GetData in PerfFormattedData_Counters_IPsecIKEv6 wraps the connection, query and PopulateMembers loop in a catch. The catch writes exc.ToString() to Console.Error, and execution then falls through to return an empty array. A single cast failure on one instance throws away the whole result, and the caller sees exactly what a zero-match query produces. The same pattern shows up across the other generated wrappers, so I'm fixing it the same way in each.

I'll keep the logging, since some callers may rely on that output, and add a bare `throw;` to the catch. Using a bare `throw;` instead of `throw exc;` preserves the original stack trace. With that, the trailing empty-array return can never be reached and has to go. The alternatives would be returning null or adding an out/bool flag. Both would change the signature or force callers to add null checks. Rethrowing keeps the successful return path exactly as it is.

The doc comment and the inline comment about PopulateMembers need updating to say failures now propagate. Callers of GetData that assumed an empty array on failure probably need a look, because they may now need a try/catch.

A test should check two things. First, a bad filter or unreachable machine throws instead of returning empty. Second, a valid query with no matches still returns an empty array.